The date-of-commencement (DOC) check in the UCI/CKYC individual and non-individual validator is applied to the wrong constitution types. Today it rejects DOC for every non-empty constitution except "01". It should reject DOC only when the constitution is "01", leaving other constitutions unaffected.

Right now the custom rule on the whole object skips the check when ConstitutionType is null or empty. For any other constitution it tests `!data.ConstitutionType.Equals("01")`, so DOC is flagged for every non-empty type except "01". The comment above the rule says the same thing. That is backwards. The constitution that must not carry a DOC is "01", which is probably the individual case, and non-individual entities are the ones that legitimately have one. The fix is to drop the negation so the inner DOC-presence check runs only for "01". I also need to update the comment so it says a DOC fails for "01" and is not checked for other or empty constitutions.

The empty-constitution guard stays as it is. The inner check still only looks at whether DOC has a value, not whether the date is valid. The comparison is exact and case-sensitive, so a value like " 01" with spaces would not match, and I should probably check how ConstitutionType is normalized upstream. Tests should cover four cases. "01" with a DOC fails. "01" without a DOC passes. Another code such as "02" with a DOC passes. An empty constitution with a DOC passes.